The add-in no longer builds against the shared status and attachment-policy definitions. It still refers to the old login status for "authentication code required" and to the old "cloud attach only" policy mode. Those names are now "authentication code required" and "always cloud", and the settings form and response mapping already use them. The add-in should use the same names so it compiles again. Two-phase login and the attachment-notice prompt should keep working exactly as they do now.

Right now the connecter branches on ServiceStatus.AuthCodeRequired in two places: the synchronous login switch and the asynchronous reply handler. Both start the two-phase code callback. The response mapping now produces ServiceStatus.AuthenticationCodeRequired, and the settings form checks that same value, so I rename both references. The callbacks stay as they are.

The attachment notice is similar. It is skipped when the policy is already cloud-only, and the user's choice to attach sets the policy to that mode. Both spots name CloudAttachOnly. The shared enum now has NeverCloud, AutomaticWhenLimitExceeded and AlwaysCloud, and the settings form maps its "Always" radio button to AlwaysCloud, so AlwaysCloud is the matching value. The stored number behind the old name and the new one may differ, and I still need to check how persisted settings read back.

The enum now lives in the SolroZo.Common.AttachmentPolicy namespace. The call sites write AttachmentPolicy.AttachmentPolicyMode, and inside this class the bare identifier AttachmentPolicy could also bind to another type of that name. I add a using alias so AttachmentPolicy always means that namespace. Importing the namespace and writing AttachmentPolicyMode alone would also work. The alias keeps the call sites unchanged and makes clear where the enum comes from.

Tests should check three things. An AuthenticationCodeRequired reply, from either the sync or the async path, must start the code callback. The notice dialog must appear only when ShowAttachmentNotice is set and the policy is not AlwaysCloud. Choosing to attach in the dialog must store AlwaysCloud.